When a power envelope calculation finishes and saves its results, nothing happens in the workspace. After the first run there is no results entry under the power envelope folder. The user also has to find and open the results page by hand, and a page that is already open keeps showing stale data. The wanted outcome is this: on each completed run, the results entry exists and its page comes forward showing the fresh results.

The setup editor for a power envelope folder builds a PowerEnvelopeSetupViewModel, sets it up, and calls ClearHasChanges so the title starts clean. Nothing in this module listens for when that view model finishes a calculation. The view model raises PowerEnvelopeResultsReady when results are saved, so I subscribe in the editor factory. The lambda captures the folder item and the view model and passes both to a handler. Putting the handler in the module, not the view model, keeps workspace and editor concerns out of the view model. The subscription goes before ClearHasChanges, which is harmless because it does not change any data.

In the handler, folder.Results is null on the first run, so I create a PowerEnvelopeResultFolder. Its name is RESULTS_FOLDER_NAME and its path is model.ResultsFolder, and I add it as a child of the folder. If an editor is already open for that item and it is a PowerEnvelopeResultsView, I push model.Results into its view model and show the page. Otherwise I open a new editor, which probably loads the results from disk through the existing OnEditPowerEnvelopeResults. A test should cover three cases: the first run creates exactly one child, a second run reuses it, and an open view gets the new Results.